When a ball picks up overlapping bonuses, such as a clock, then an invisible ball, then another clock, the effects end wrongly. The first timer cuts them short, and the game speed and shelf interval are not restored to their values from before the first clock. Overlapping bonuses should each last until the last pending one of that kind ends, and then everything should return to normal.

Right now Character keeps a single currentBonusObjectType, and ResetBonusAction undoes whichever type was picked up last. So the first clock's timer ends the most recent bonus, not its own. The saved previousGameSpeed and previousshelfGenerationTime are also overwritten by the second clock. Restoring then brings back the once-halved speed instead of the original. I'll queue pending types in pickup order, which works because all timers share BonusActionTime. The speed and shelf interval should be saved only when no clock is pending on any ball, so those fields become static. A reset should skip undoing the effect while the same type is still pending anywhere. Per-ball saving would break with several balls.

The test needs to pin down the stacked case. After clock, invisible and clock, speed is 0.5. It stays 0.5, and invisible stays on, through the window where the first timer probably fires. After the later timers, invisible is off and speed and shelf time are back to 2 and 1.